The personal-folder dialog's view model exposes misspelled public members: the confirm command is named ConfrimCommand and the button caption property is BtnConfrimText, with matching misspellings in the backing field and the handler method. The same typos, and others like "Comfirm", "Crad" and "Sereach", recur across several view models. Because XAML bindings refer to these names, the misspellings leak into markup and make the code harder to search and maintain. The members should be spelled correctly and consistently, with the dialog's confirm button, its caption and its rename/new behaviour working exactly as before.

In this view model the confirm button is wired through a DelegateCommand<object> property called ConfrimCommand, created in the command-initialisation block from a private ConfrimAction handler. Its caption comes from BtnConfrimText, backed by btnConfrimText, whose setter raises RaisePropertyChanged with the string "BtnConfrimText". The load logic sets that caption to the rename or new-folder resource text depending on main.IsRenameFolder. Nothing is broken at runtime; the only issue is the misspelling, which also appears in sibling view models and is being cleaned up across them together.

I am renaming all four identifiers to the Confirm spelling: ConfirmCommand, ConfirmAction, btnConfirmText and BtnConfirmText. The literal passed to RaisePropertyChanged has to change too, because it is a plain string the compiler won't catch; if it kept the old spelling, WPF would never refresh the caption binding. I could add a compatibility alias that keeps the old names, but these are view-model members consumed only through bindings inside the application, so aliases would just preserve the clutter. A straight rename is cleaner. The handler bodies stay as they are.

The main risk is XAML. Bindings such as {Binding ConfrimCommand} or {Binding BtnConfrimText} in the matching view compile fine and fail silently at runtime, leaving a dead button or an empty caption. So the paired view probably needs updating, and I still need to search the whole project, including markup and code-behind, for any leftover "Confrim" strings. Other view models use the same command name, so each view must bind to the correctly spelled name. For verification, a test should open the dialog in both the rename and the new-folder modes. It should confirm that the caption shows the expected resource text, and that pressing the button runs the confirm logic. Checking the debug output for binding errors would catch any missed references.